When an async transfer queue item is processed, its documents and images are fetched from whichever remote database provider happens to be first, not from the one that belongs to the item's connection. So with several connected databases the wrong data, or none, is pulled. The fetch also runs fire-and-forget: the queue row is marked executed before documents and images are saved, and failures never reach the task's error handling. Documents and images should come from the matching connection, be fully stored before the row is marked done, and report errors normally.

Today the queue handler picks its service provider with a bare FirstOrDefault() over ServiceProviderOtherDatabases, and the comment there says outright that it ignores the connection. That provider then goes to the three handlers, which in turn reach GetAndSaveDocuments and GetAndSaveImages. Both of those are async void. The call returns at the first await, so the caller in the STM task marks the row executed right away. Any exception thrown after the await escapes its try/catch and is probably lost or raised on a thread-pool thread.

First I select the provider whose Key equals queueItem.BelvidorConnectionHashcode. That means FirstOrDefault can now return null when no provider matches. Because the type appears to be key-value based, a default entry may come back instead of a literal null. That needs a look, since the null check only helps if what reaches the helpers is really null. I guard both helpers so they return early instead of calling GetRequiredService on nothing.

For the async problem, making the whole chain async and awaiting it in the task would be cleaner. But the caller invokes HandleAsyncTransferQueueItemAsync synchronously inside its loop and runs a command afterward, so I keep the methods synchronous and block on Task.Run(...).GetAwaiter().GetResult(). Task.Run avoids deadlocking on a captured synchronization context, and GetAwaiter rethrows the original exception rather than an AggregateException. The comment in the STM task should then describe the new ordering. Tests should check three things: the provider whose key matches is used when several exist, the row is marked executed only after documents and images are stored, and a client failure reaches the task's catch.